The Chart Viewer 2 document template declares itself with a document type and a file format that don't match how the platform classifies viewers and binary files. It should register as a viewer whose .tvw files are handled as binary, so the platform can create, save and reopen it correctly from File ▸ New and File ▸ Open.

Right now the template constructor sets Type to DocType.Intx. The shared static Extension for "*.tvw" ("Timeseries Document") uses DocFormats.Writer. The surrounding code already assumes the platform's current vocabulary. The page editor now filters source documents by DocType.Model. Publications are filtered by PropertyType.Double/Boolean, and doc events use DocModifiedType.NameChanged. So this template should use the matching categories: DocType.Viewer for the document type and DocFormats.Binary for the extension. I am not adding a new type or format, because the existing enum members already describe a chart viewer and its saved file. I still need to check how the platform's New/Open paths act on the Viewer type and the Binary format, and whether anything else compares against Intx or Writer.

A test should create the viewer through File ▸ New and pick a variable. It should run the model and check that the chart and table fill. It should also save to a .tvw file, close it and reopen it, then check that the file path, the grid/graph visibility, the title, the curves and the colours come back, and that the reopened page still receives run data.